After a download run, the summary message and the log entry say how many files were fetched, but the count comes from the wrong data: the send dataset rather than the files actually transferred. Users and support then read a misleading number. The reported count should match the files received. Separately, the update download should release its web client when it finishes.

In the fetch path, the "Dateien geholt" notification and the INFO log line are guarded by `dsTransfer.Length > 0`, yet they print `dsSenden.Dateinamen.Rows.Count`. That is the row count of the send dataset, which has nothing to do with how many items came back in `dsTransfer`. The OK and error counters beside it are fine. I'll use `dsTransfer.Length` in both strings so the total matches the condition and the transferred array. I'll leave the rest of the wording alone, since other tooling may probably read these log lines. A test should fetch a set whose size differs from the send dataset's rows and check that both the notification and the log line report the transferred count.

The update download creates a `WebClient` inside the task and never disposes it. Wrapping it in a using block releases it on success and also when `DownloadFile` throws. The exception still propagates to the awaiting caller as before. I'm keeping `WebClient` rather than moving to `HttpClient`, because this is a cleanup, not a rewrite of the update flow.